The code that merges DXF outline, filled and text polygons into one outline is hard to read and maintain. The integer polygon point type and the polygon clipping class it relies on have meaningless names, so nobody reading the union loop or the integer conversion helper can tell what the values are or which component does the merging. The same problem affects the knowledge-base class type and the symbol kind enum elsewhere. I want these types to carry descriptive names everywhere they are used, with no change in geometry output or behaviour.

The outline-merging code converts each PointD polygon to an integer polygon by scaling with intScale of 100000.0. ToIntPolygons can flip a polygon's orientation so outline and filled shapes come out consistent, and can clean vertices closer than about √2 integer units using a tolerance of 1.415. The code then calls the clipper's union routine repeatedly until the polygon count stops changing, and divides the coordinates back into PointD. All of this works. The trouble is that the point type is called _s45_ and the clipper class _c255_, so a reader has to dig elsewhere to learn that one is an integer X/Y point and the other is the polygon clipper that does the union and orientation checks.

I plan to rename them to IntPolygonPoint and DxfPolygonClipper. I am keeping this a pure rename. Every constructor call, Orientation check, cleaning call and union call keeps its arguments and order. The scale factor, the 1.415 tolerance, the normalize_orientation and filled_orientation flags for each input group, and the loop that stops when previousCount equals intPolygons.Count all stay exactly as they are. I considered a local using alias in this file because it would touch less code. But the opaque names would stay in every other file that uses these types, and the next reader would face the same puzzle. Renaming at the declaration fixes it once.

Because the rename happens at the declaration, every use has to follow in the same change or the build breaks. In this file that means the intPolygons list, the foreach loops that read points back out, the ToIntPolygons signature and its local list. Elsewhere the DoublePoint constructor that takes an integer point, PolyNode's polygon field and its Contour property need the new point type. I am giving the knowledge-base class type and its parameter type, along with the symbol type enum, the same treatment in their files. I still need to search the project for anything that refers to these types by name, such as reflection, serialization keys or strings, because the compiler would not catch those.

Other names here stay unclear for now, including the union method _f42f1_, the cleaning method _f42f7_ and the clip type value _f4243_._e1f8_. I am leaving those alone to keep this change purely about type names and easy to review. Renaming their members would widen the scope of this change.

There is no new logic to test, so the main check is that the project compiles cleanly. A useful regression test would run overlapping outline and text polygons, including a letter with a hole, through the merge path and compare the resulting outline with what the current code produces: the same polygon count, the same vertex order and coordinates equal after the division by intScale. That confirms the rename left orientation handling and the repeated union untouched.